In the month branch of the date navigation header, the format-string locals are named `str` and `str2`. Those names say nothing about what each holds, so the range-formatting logic is hard to follow and easy to break. The locals should have descriptive names, and the displayed output must stay exactly the same.

In the `eDateNavigationType.Month` case, two local format strings are built. `str` starts as "MMMM". It becomes "MMMM yyyy" when the range is a single month starting on day 1 (`start.AddMonths(1) >= end`) or when `end.Year` differs from `start.Year`. It formats `start`. `str2` starts empty and is never assigned in this branch. So the " - " plus formatted `end` suffix never appears here, but the code still checks for it. The names hide that one string is for the start date and the other is for an optional end date. I'll rename them to `startFormat` and `endFormat`, which matches their roles.

This is a rename only. The condition, including its &&/|| precedence, which the existing comment spells out, stays as it is, and so does the result assembly. I won't restructure the condition or remove the empty end-format path, because that would change more than naming. Both locals are declared and used only inside this case block, so nothing else should need to change. Any existing tests on the month header text, such as "March 2024" for 1 to 31 March, should pass unchanged.